The taskbar notifier classes reach the notify event type and skin images through qualified names tied to other parts of the project, so they cannot be built and exercised on their own. They should compile standalone so automated tests can cover how alert and general notifications show, stack and close.

Today TBNotifyEventGeneral and TBNotifyEventAlert name the event type as MTDrivers.MTNotifyEventType, and the alert sets its background from Properties.Resources.skinMTAlert. Those qualified names fix where the type and the resources must live, which stops the notifier code from being pulled into a separate test build. I am changing the references to plain MTNotifyEventType and Resources, so they resolve through whatever is in scope for PRIRONOR.TaskbarNotifier. Adding a reference to the whole driver code from the tests would be heavier and would keep the coupling. The general class's parameterised constructor still does not pass notifyEventType to the base. That is outside this task.

Every other reference to MTDrivers.MTNotifyEventType or Properties.Resources in the notifier code needs the same change, and the type and resources probably need to resolve under the new names. I still need to check those other files and where the definitions end up. A test should drive TBNotifyManager with a general and an alert event and check four things. Both windows reach their stack bounds with the right title and content. The same event is refused when added twice. The general event times out. A click on the alert closes it and raises UserAction. Because of Mono's WinForms threading, it should run in a fresh AppDomain.